The BACnet profile manager needs tests that build a real network profile and device application and check how protocol profiles map onto network items. The shared profile base class and the network profile are not public, so code outside their assembly cannot use them. Their item lists also cannot be referred to by the names the protocol side uses, volatile items as NVs and permanent items as CPs. Network items should be found by the point key that protocol profiles use for them, not by their general key.

Today Profile<T> has no access modifier, so it is internal, and NetworkProfile is marked internal as well. The BACnet profile tests build a network profile through the profile factory and need the concrete types to be reachable, so both have to become public. Once the base is public, its IReadOnlyList properties for permanent items, volatile items and attributes are in a public signature. The test file imports both System.Collections.Generic and JALBERIO.Utilities.Collections.Generics, and both have an IReadOnlyList. I will write the JALBERIO.Utilities type out in full on PermanentItems, VolatilesItems, Attributes and NetworkItems, so the compiler picks that one and no other file has to resolve the clash.

The protocol code talks about CPs and NVs, not permanent and volatile items. So I will add NVs and CPs as thin getters that return VolatilesItems and PermanentItems. They wrap the same live lists, so callers see later changes just as the existing properties let them. That is cheaper than renaming the properties and breaking the current callers.

Lookup is the real gap. Protocol profiles refer to network items by PointKey, while ordinary items are matched by Key. I will add a private SearchInCollection that uses PointKey when the item is an INetworkItem and Key otherwise. It returns default(T) when nothing matches, and callers must handle that. It is private for now, and its use in the other partial parts still needs a look. Alongside this, AppObject's loops are loosened to IObjectItem and OfType<ObjectItem>, so items from other builders get through. Tests should check that an item with Key "I1" is found by its PointKey, not by "I1", and that an unknown key returns null.